Pressing Pause should show the ad banner, and pressing it again should hide it. Today the banner's behaviour depends on the inspector value of `paused` and is re-evaluated every frame the button is held. One press should toggle once, in step with the camera's pause state.

In `AdObjectController` the check uses `CFInput.GetButton("Pause")`, which is true for every frame the key is held. It never writes `paused`, so whatever the inspector set decides whether a press shows or hides the banner. A second press cannot undo the first. I want each press to flip `paused` itself and act once. So I switch to `GetButtonDown` and set `paused` to true in the show branch and false in the hide branch. This matches what `CameraController` does for Pause and Mute. The flip happens even when the banner isn't loaded, so the toggle stays in step with the camera's `paused` rather than with banner state.

The test harness's `press` command has to set `CFInput.down` for the first frame only and keep `held` for the remaining frames. Otherwise `GetButtonDown` never fires in tests. Existing tests that relied on a held press repeating also need updating. A test should show that one press toggles exactly once however long the key is held, and that two separate presses return to the starting state.